Selling an item in the store pays out the item's base store price, even though the list shows a scaled price. Players see one number and receive another, which is confusing and looks like a bug. The payout should match the scaled price the sell list displays, for both common and orc currency stores, so that what players see is what they get.

Right now `SellItemClicked` calls `AddMoneyToWallet`. That method passes `itemData.item.PrizeInStore` straight to `moneyHandler.AddMoney` or `AddOrcMoney`, depending on `_storeCurrency`. The existing comment even says the payout ignores the scaled price. The list probably gets its number from `ConvertItemPrizeScalized`, so I'll compute the payout from that same helper. That way the two cannot drift apart, and I won't repeat the scaling logic inline.

The scaled value seems to already include `orcItemPrizeMultiplier`. My plan is to divide that back out and apply `itemScalizationMultiplier`. I'll skip the divide when `orcItemPrizeMultiplier` is 0, to avoid dividing by zero, and use the scaled value as is. This is integer math, and dividing before multiplying truncates, so small prices can lose precision. I need to check that this matches the displayed value, which depends on how `ConvertItemPrizeScalized` builds it. I'll also update the comment. A test should sell an item in each currency mode, including with a zero orc multiplier, and check that the wallet grows by exactly the price shown in the list.